The sync upload routine creates an HttpClient, a request message and a response on every call and never releases any of them. Over long-running sessions with many sync attempts, sockets and buffers pile up until the device or process runs short of connections. Each call should clean up these objects when it finishes, whether it succeeds, times out or fails.

Right now the method builds a fresh HttpClient with BaseAddress set from POD_API_URL or API_URL, sets a 60-second Timeout, builds an HttpRequestMessage carrying a ByteArrayContent of abytData, and awaits SendAsync. Nothing is disposed. The client, the request (and its content through it) and the HttpResponseMessage all stay alive until the garbage collector gets to them. On the timeout path the catch for TaskCanceledException runs and the objects are simply abandoned. Each abandoned client can also hold a connection open for a while.

I'll add using declarations to the client, the request and the response. Disposal then happens at scope exit on every path, including the catch branches. I considered sharing one static HttpClient, which is the usual long-term answer. But BaseAddress is set per call from the environment, so that is a bigger change, and I'm keeping it out of this one. The response body is read fully into abytResponse before its scope ends, so disposing the response loses nothing. A test should run repeated sends, including timed-out ones, and confirm that the decoded responses are unchanged.